The CSV header export no longer lines up with the current module and record-parameter models. Several of its comparisons name enum types and members that differ from what the model properties now use: the SSD data type, the RA30-104 BV setting, the RA30-107 measurement mode and the RA30-108 conversion type. The sampling period and unit are also read by name from a tuple that does not name its elements. The exporter should build against the current models again. Each header should then report the right data type (Normal or P-P), range table, RMS field and gain/offset for the settings actually in effect.

The header writer branches on settings in four places. For SSD recordings it writes DEF_NORMAL when the data type is Normal and DEF_PP otherwise. It checks against RA3100RecordParameter.SSDRecordParameterData.DataTypeEnum.Normal. For RA30-104 channels it picks the 0.5 Vrms range table when BV equals BVEnum.V2000times and the 2 Vrms table otherwise. For RA30-107 channels it reads InputRange through the V enum and writes "---" for RMS when measMode is MeasModeEnum.ms. For RA30-108 channels it writes fixed GAIN=1 and OFFSET=0 when the conversion type is ModuleRA30_108Channel.ConversionEnum.OFF. Each of these names differs from the types the model properties probably use now. I still need to confirm each declaration: SampleDataType for the SSD data type, BV0_5Vrms for the 0.5 Vrms BV value, DC for the mode that uses the V-range enum, and ConversionSetting.ConversionTypeEnum.None for "no conversion". Where an old name still exists as a different enum, the comparison would quietly pick the wrong branch. Where it is gone, the file will not compile.

I am pointing each comparison at the member whose meaning matches its branch, and I am leaving the branch bodies alone. I considered mapping values between old and new enums, or comparing the underlying integers. That would hide the mismatch and break again the next time an enum is reordered. The comments next to the RA30-104 and RA30-107 checks also name the old members, so they need rewording along with the code.

Other code has to change with this. The SSD branch reads samplingTime.Period and samplingTime.Unit. GetPeriodForCsv returns an unnamed (float, string) tuple, so it needs named elements Period and Unit for that access to compile. Its comment notes that Period stays -1 for EXTERNAL, USER, EXTERNALSSD and EXTERNALPRT. The existing samplingStr check already covers that case by writing only the unit. The folder retry helpers are becoming extension methods, which probably suits callers elsewhere in the export path. That is worth checking, and so is whether the new RA30-112 limit setting should appear in its header.

Tests should cover each branch with the new members. An SSD recording with data type Normal should produce the Normal label, and any other type should produce P-P. An RA30-104 channel with BV0_5Vrms should take its range text from the 0.5 Vrms table, and another BV value from the 2 Vrms table. An RA30-107 channel in DC mode should show the V-enum range and "---" for RMS, and the other mode should use the Vrms enum. An RA30-108 channel with conversion None should write GAIN=1 and OFFSET=0 no matter what values are stored. A further case should use an external sampling source whose period is -1 and check that only the unit is written.